When a form's client event has no action settings (or whatever condition the enclosing block checks), the code skips building its workflow rules, so `LoadRule` and `SubmitRule` are never set. The rules should always be created, defaulting to empty when no settings exist, so the form item is complete.

Right now one enclosing block, opened somewhere above the `formPart.StateName` assignment, wraps everything through `clientEventItem.SubmitRule = submitWorkflowRule`. Whenever that block's condition fails, no `WorkflowRule` or `WorkflowAction` is built and `clientEventItem` is left without load and submit rules. That block probably depends on action settings being present. Fixing only the failing condition would be fragile. The simpler fix is to close the block right after the state-name lookup and let the load and submit rule construction always run.

Once that code runs unguarded, `actionSettings` can be null where it is read. The submit rule lookup then needs to produce a null `submitRuleNode` instead of calling `SelectSingleNode` on null. The existing `submitRuleNode != null` check then skips the name parsing. I still need to scan the roughly 700 lines in between for other reads of `actionSettings`, or of variables set only inside the old block, that could now throw.

A test should check two cases. A client event without action settings should get non-null `LoadRule` and `SubmitRule` with no exception. An event with a selected rule should still parse its name as before.